When an axis is saved to the settings file and loaded back, the major and minor grid-line visibility does not survive the round trip independently of the tick-mark division's own visibility. Both end up under the same key, so one overwrites the other. Each setting should be stored and restored on its own.

Right now the axis save writes bRenderLineMajor as "Show" into section + "_TickMarks_Major". Then Save for DivisionMajor fills that same section, and the division probably writes its own "Show" there too. One value overwrites the other, and on load both read the same key. Minor ticks have the same clash with bRenderLineMinor and DivisionMinor. I could rename the key, for example to "ShowLine". But GridLineMajor already has its own "_TickMarks_Major_Line" section, so the grid line's Show belongs there, beside the rest of the line settings. "Step" stays in "_TickMarks_Major".

I still need to check that Save/Load for the grid line object does not write a "Show" key of its own into "_Line". Every saver and loader that handles these axes has to move together, including the copies in the other files. Files saved the old way will have no Show in the _Line section, so Read falls back to the current value. A test should set the grid-line Show and the division Show to opposite values, save, reload, and check that both keep their values, for major and minor ticks.